ArchiveFile.GetLatestRevision looks up the current part program's latest archived revision, but the result never gets back to the caller. Callers should receive that revision, or null when there is no current part program, so they can act on what is archived.

Right now GetLatestRevision takes Revision by value. It finds the current part program from InspectionManager.Instance() and builds a PartProgramDescriptor. It then runs two lookups, and the second result replaces the first. Every assignment lands on the local parameter, so the caller's variable never changes. The existing summary even says the value never reaches the caller. The simplest fix is to make the parameter out. Returning a Revision would also work, but it would change the method's shape more than needed. It would also break whatever calls it today, and those callers still need a look. With out, the compiler makes me assign on every path. So I set revision to null at the top, which covers the early return when there is no current part program. I leave the two-lookup order alone.

Every call site now has to pass out. The test should run in its own application domain, because it needs a fresh InspectionManager singleton. It sets a current part program and puts one archive file named "2 3 …PPP" in place. Then it calls the by-ref overload through reflection and checks that "2 3" comes back.